The print routine that builds a FlowDocument from the list uses misleading local variable names. The heading paragraph holds the distribution name and today's date, yet its variable is named as if it held a cliché ID. The per-row variable is named like an action, not like the DataRow it holds. Anyone maintaining the printout has to puzzle this out. The names should describe what they hold, and the printed output must stay exactly the same.

The method builds a FlowDocument. First it creates a paragraph whose Run is Dispaccio.Instance.DistributionInUse.Name, a tab, and DateTime.Now.ToShortDateString(). It sets FontSize 13 and left alignment, then adds it to doc.Blocks. That paragraph is stored in clicheIdPara, a name probably left over from another printout; it says nothing about a title line. Later, inside the loop over view.Table.Rows, the code takes each DataRow via dataList.ElementAt(j) and keeps it in getValues, which reads like a method call. Its ItemArray[i] fills each cell when ItemsSource is a LinqDataView or BindingListCollectionView. I am renaming the first to titlePara and the second to dataRow. Both are locals, so nothing outside the method depends on them.

I could also tidy the loop, for example by hoisting the ToList() call that rebuilds dataList on every iteration, or by replacing the string comparison on ItemsSource.ToString(). I am leaving that for a separate change so this one stays a pure rename with no change in behaviour. I need to catch every use: the three property and Add lines on the paragraph, and the single ItemArray access on the row. I should also check that dataRow does not shadow another name in scope. There is no logic to test. A smoke print should still show the distribution name and date heading followed by the same table cells.